Writing an auto sequence group to an .atmpx file does nothing. `WriteAsync` opens a channel and never writes the group. It also never disposes the channel, so the file handle can stay open. Saving a group to disk should persist it, so users can share it or load it later.

Today `WriteAsync` in the Atmpx helper opens an `InstrumentChannelTaskSource` on the path and then returns. It sends nothing and leaves the channel undisposed. The read side next to it already wraps the channel in a `using` block, because the channel must not be disposed while it is still reading. The read side also calls `DownloadAutoSequenceAsync`, which reads as the single-sequence operation even though the method returns a group. I want both paths to be group operations. So the reader calls a group download, and the writer awaits a group upload, passing the cancellation token, inside the same `using` pattern. This makes the channel close only after the upload finishes.

The channel base then needs an upload-group hook that each backend implements. The Padfx channel should throw `NotSupportedException`, like its other unsupported operations. The now-unused tracing import can go.

A test should write a group and read it back, checking the header fields and nested folders. If the checksum step during writing gets in the way, hand-written files can pin down the read side instead.